The race rules code reaches shared game services through opaque calls like `ServiceLocator.am<T>()` and checks the disqualified screen with `ap()`. These names say nothing about what they do. That makes crash reporting in `RaceRules` hard to read and review, and it does not match the descriptive service-access naming the rest of the codebase is moving to. The wanted outcome is the same crash-reporting behaviour, expressed through readable, consistent names.

Right now `RaceRules` grabs `RaceReporter` in its constructor with `ServiceLocator.am<T>()`. `ReportCrash` then checks two things through the same accessor. The first is that `RaceTrackController.IsActiveState()` is false. The second is that `DisqualifiedScreen.ap()` is false. Only when both hold does it call `SkiEconomy.ApplyDamage()`. After that it goes on to its QUALIFYING/TOURNAMENT handling. The logic is fine; the names are the problem. `am` is the locator lookup, and `ap` reads as an "is active" query. Other screens already use `IsActive()` in that sense, for example `RaceFinishedScreen`.

So I'm doing a pure rename. Every `am<T>()` becomes `Get<T>()`, and `DisqualifiedScreen.ap()` becomes `IsActive()`. I'm leaving the conditions, their order, and the negations exactly as they are. I'm not adding wrappers or aliases, because keeping the old names alive would defeat the point. That means the rename has to land across the project at the same time: the locator itself, `DisqualifiedScreen`, the overriding `ReportCrash` in the sibling rules class, and the screen classes that call it. Otherwise the build breaks. A test should pin down that `ApplyDamage` runs only when the track controller is inactive and the disqualified screen is not active. It should also confirm the reporter is still resolved at construction.